The module startup and shutdown code in Module1 is nearly unreadable. Its state fields and helpers have names like dn, dh, ep, er, fa, eq, dk, es, fi, fj, fg, ai, d, z, j, m, a, x and w. Some names are actively wrong: refCount is really an "initialized" flag, and loadFailed records whether the current appdomain is the default one. Nobody can review the appdomain load and unload logic, the DllMain-reason checks or the lock-object handling with any confidence. Every member should get a name that says what it is, with behaviour unchanged. Tests that reference these members need to keep compiling and passing.

Module1's startup bridge tracks a lot of state. There are two reason codes that start at 0xffffffff, and flags for per-process and native initialization. There is a counter of domains currently using the module, a pointer pair and size for an appdomain exit list, and a GCHandle-backed lock object. All of it sits behind short letter names. Worse, some of the descriptive names mislead. refCount is only ever set to 0 by ResetEh and to 1 in the module initializer, and tested for non-zero in OnUnloadEvent, so it is a flag. loadFailed is assigned from IsDefaultAppDomain(). initFlag is what the unload handler swaps to 1 to make sure it runs once, so it really means "uninitialized". I want names that match how each field is used.

The letter names make most of the mapping obvious once I follow the call sites. dn is compared against 1 and 0, the process attach and detach reasons, so it becomes nativeDllMainReason. dh becomes nativeVcclritReason. ep, er and fa are the per-process, native-from-cctor and native initialized flags. dk is the native startup state, which ResetDomainState zeroes after _cexit. es is the domain count that is incremented under a finally and decremented on unload. fi, fj and fg are the aux buffer pointer, its copy and its size, the size set to 32 when the buffer is allocated. On the method side, d initializes the module, z uninitializes the default domain, ai initializes in the default domain, and j and m are the appdomain and process exit callbacks. a, x and w are set, get and free of the lock object. The predicates get the same treatment: IsInDllMain, IsInProcessAttach, IsInProcessDetach, IsInVcclrit, IsSafeForManagedCode, NeedsDefaultDomainInit and IsEntered. Magic numbers go too. 0xffffffff becomes uint.MaxValue and 2147483647 becomes int.MaxValue.

I could instead leave the fields alone and only add comments. That keeps the wrong names for refCount and loadFailed, and every reader would still have to translate each letter at every use. A pure rename is mechanical and carries no behaviour risk. I also keep each method's body exactly as it is. The boolean in IsSafeForManagedCode keeps the same three-way disjunction, only reflowed across lines, and NeedsDefaultDomainInit keeps its operator precedence, with && binding tighter than ||.

One thing to watch is that these fields are split across partial class files. The declarations of dn, ep, es, fi and the others, and the bodies of d, z, j, m, a and x, live in the other part of Module1. They have to be renamed there in the same step, or nothing compiles. The static constructor calls ResetEh, ResetInitFlag and ResetLoadFailed, and those reset helpers are renamed too, so the constructor's calls must follow. The overload a(bzk*, char*, uint) is an extern with a different signature from a(object). I leave it alone and rename only the managed lock setter. One local in ExitScope-style code is already named entered while a static field also becomes entered. That local only shadows the field inside that method, which never reads the field, so it is fine. Still, I should check that no other method mixes the two.

The FixedAddressValueType fields slotA, slotF and slotK stay as they are. I don't yet understand them well enough to name them better.

For tests, the existing ModuleStartTests reference Module1.es, Module1.refCount and Module1.x(), so they must switch to domainCount, initialized and GetLockObject(). The assertions stay the same. domainCount and initialized are 1 after startup. One unload event takes domainCount to 0, and a second one leaves it at 0 because the uninitialized exchange guards it. After entering the load scope twice and exiting once, the same lock object is still present. Exiting the last scope frees the handle, so GetLockObject() returns null and the object can be collected. Passing those tests unchanged shows the rename did not change behaviour.